The copy-reward view still looks up the experience buff and the decoration bag capacity through old enum names, kBuffFuncType.BFT_ADD_EXP_PCT and kPackageType.PT_DECORATE. Those names no longer match the current buff and package enum naming, and the rest of the client is moving to the new names. The view should use the current names so it builds and keeps showing the exp buff and checking decoration space.

Right now this view does two lookups. It asks myPlayerController.getBuffBy for the experience-percentage buff so it can show m_expBuffTxt with that buff's id. It also asks itemController.getPackBagVolome for the decoration package, and then subtracts DecorateTempleteConfigData.MAX_SLOT from totleCount to work out usable capacity. Both lookups use identifiers that don't follow the kType_Name style the enums are moving to. Other views are switching to kPackageType_DecorationPack, kPackageType_Pet and kPackageType_EquipPack, so this file should follow.

I'll swap in kBuffFuncType.kBuffFuncType_CopyExpAdd and kPackageType.kPackageType_DecorationPack. I'm not adding aliases to the enum, because the other files are already being renamed directly. I still need to check that CopyExpAdd really is the copy exp-percentage buff and not a similar one. A test should confirm that the exp buff text appears when the buff is active, and that a full decoration bag still blocks running.